The "our games" market test only covers the offline case: it asserts the market lists the two games bundled with the app, and then that tapping one asks past the parental gate again. It never checks the real flow. Online, the market should list whatever games the shop config server serves, including one with no icon of its own. That download should survive a restart, so the next offline start shows the served list rather than falling back to the bundled one. The test should pin down all three stages.

Today the test launches and sets reachability to NotReachable. It opens "OurGames" through the gate and asserts the icons are Market_Puzzles and Market_Cars. It then flips to LAN reachability, taps the first icon and passes the gate again. The comment says offline shows the bundled list because the download host is a placeholder, so the online path is never really exercised. The startup setup now serves a host from a ShopConfigServer folder and sets the application identifier, which probably means MarketPanel can actually download now. That gives me a way to test the served list and its persistence across launches.

I plan to keep the saved-data string that Launch returns and relaunch with it. The first launch goes offline before anything has downloaded and should still show the bundled pair. The second launch stays online and should show the served order: Market_Cars, Market_Soon, Market_Puzzles. The third launch uses the same saved data with the network cut and must show that served list again. That proves the download was kept rather than refetched. Market_Soon is the entry with no icon of its own, so its sprite name matching is the edge case I care about. I still need to check how the panel names that sprite.

Opening the market past the gate now happens three times. I'll pull it into a small helper that taps OurGames, passes the gate and returns the PanelIconMarket components from MarketWindow(Clone). The tap-an-icon-then-gate check stays on the online launch. The test name should say the bundled list comes first, then the served one, and that the served one is kept for offline.